The repayment-method and pay-off-everything handlers on the loan schedule form still use old names for the month list, the selection check, the save routine, the status label and several payment fields. The rest of the form has moved to newer names, so this code should be brought in line. There is also a visible bug: after paying off the remaining balance from a selected month, later rows disappear, but the selected row keeps its old prepayment and remaining-balance values until the list is reloaded. That row should show the prepayment straight away.

Right now both handlers work through a set of unclear identifiers: the list view is iwaiq8YLbD, the selection guard is KvlGxyWJpo, the persistence step is O5MGLUKQGh, and the status label is Fxpiv5t0fJ. They also use older row and model calls: UpdateListViewItem, CalcMonthlyPayment, ShowSummary, and the properties IsPaid, MonthlyPayment and Remark. The sibling partial files already use lvMonths, CheckSelected, SaveFuncs, SetLVItem, UpdateInterestSummary, toolStripStatusLabel1, and the model fields Payment, Remarks and Locked. This file therefore probably doesn't resolve against the current form and model. The fix is to point every reference at the current member, not to add aliases or wrappers that keep two vocabularies alive.

The mapping is mostly one-to-one. Earlier months get marked with Locked where IsPaid was used, since that is the flag the model now carries for "leave this month alone". Before I rely on it, I need to check that Locked means the same thing everywhere else it is read. The fixed-payment branch calls GetPayment(remainCapital, months, rate) with the same arguments CalcMonthlyPayment took, and stores the result in info.Payment. I need to confirm that GetPayment still takes the annual rate as a percentage, because the same branch divides rate by 100 and by 12 separately to get the monthly interest. If the two disagree, principal and interest won't add up to the payment. Both branches finish by redrawing each row with SetLVItem. After that, SaveFuncs(null) and UpdateInterestSummary(lvMonths, toolStripStatusLabel1) replace the old save and summary calls.

The real behavioural gap is in the pay-off handler. It removes every row after the selected one, working backwards so indexes don't shift. It then writes PrepayAmount = RemainCapital, clears Remarks, and zeroes RemainCapitalAP and RemainMonthsAP on the tag object, but it never redraws that row. lvMonths.Refresh() only repaints the existing subitem text, so the row stays stale. I will call SetLVItem(selectedItem, selectedInfo) after updating the model and before refresh and save. SetPrepay's full-payoff branch now does the same thing after setting the tag, so the two paths stay consistent.

Some edge cases remain. Both handlers index SelectedItems[0] right after CheckSelected. The comment says this throws with no selection, so I need to look at what CheckSelected does when the count isn't one. Paying off from the last row removes nothing but should still redraw and save. In the method-change handler, the remainCapital seed on the first recalculated row and the loop bounds over lvMonths.Items.Count stay as they are.

I don't have to touch the method names pxJGecbpiD and PbvGgJGGgq here. Whatever wires them to menu items should still be checked, along with any other place in the project that reads IsPaid, MonthlyPayment or Remark. The summary and totals code in the other partials already reads Payment, which fits this rename.

A test should pin down several things. After paying off from row k, the list has k+1 rows. Row k's displayed prepayment equals its remaining capital, and its after-prepay balance and months read zero, without reloading. The status summary reflects the shortened schedule. For a repayment-method change at row k, rows before k come back locked with unchanged amounts. In the fixed-payment branch, each later row's principal plus interest equals its payment, and the final remaining capital is close to zero.